A test writes its fake assistant app-server as a shell script by hand, with its own shebang and a chmod call. That duplicates what the updater tests already do for stand-in programs. The fake server should be built the same way, so there is one place that knows how to write an executable test script.

Right now the test writes "codex.exe" with File.WriteAllText, putting a "#!/bin/sh" line first and a trailing newline after "done". It then runs Process.Start("chmod", ...) to make the file executable. UpdaterTests already has a Script helper that writes "#!/bin/sh", a comment naming the program, a line that appends "name $*" to ran.log next to the script, the body and a final newline, and then runs the same chmod. That helper is private, so I make it internal and reword its summary to "stand-in program", since it is no longer used only for builds. This test then calls UpdaterTests.Script(server, "codex", body). The body starts at "while read" and ends at "done", without its own shebang or trailing newline. Once chmod has moved into the helper, this file no longer uses System.Diagnostics, so that using goes.

The helper adds two lines ahead of the read loop: the comment and the echo that appends to ran.log in the temp dir. Neither reads stdin, so the JSON-RPC exchange should behave as before. The ran.log file is harmless extra output, but I should still check that nothing in this test enumerates the directory and would trip over it. The test's existing assertions on the server's replies and the turn timing should still pass unchanged.